The spline-following animator keeps being stepped by the behaviour manager after it is disabled, and its fixed-step handler runs the base per-frame logic instead of the base fixed-step logic. It should advance only while enabled, once per fixed step, and stop cleanly.

Right now Awake registers the component with TorusBehaviourManager.AddFixedUpdate once, and nothing ever removes that registration. OnEnable and OnDisable only add and remove the per-frame update. So a disabled animator is probably still stepped in fixed update, moving transformToAnimate and calling updateFunction. The per-frame registration looks pointless, because FixedUpdateScript is what drives the motion. FixedUpdateScript also calls base.UpdateScript rather than base.FixedUpdateScript, which mixes the two paths.

I will make OnEnable add the fixed update and OnDisable remove it. Awake will keep only the state setup: splineTime set to startTimeOffset and splineTimeScale set to 1. FixedUpdateScript will call base.FixedUpdateScript before updateFunction. The doc comments that describe the old arrangement have to go. I could keep the registration in Awake and check enabled inside FixedUpdateScript, but pairing register and unregister with the enable lifecycle is simpler. It also probably lets the manager drop destroyed components, since OnDisable runs before destruction.

A test should pin down three things. An object sent along a spline passes through the middle point and ends exactly at the final point. The completion callback fires. No errors are logged.